In TakeScreenShot, the camera's culling mask is saved in a local variable named just "a". A reader can't tell that it holds the original mask meant to be put back after the render. The variable should get a descriptive name, with no change in behaviour.

TakeScreenShot saves camera.cullingMask into a LayerMask called a. It then renders into a temporary RenderTexture, probably using _renderMask as the culling mask in between, which I'd want to confirm in the middle of the method. Afterward it destroys the texture and restores both the culling mask and targetTexture. The target texture is already held in a well-named originalTarget, so a stands out as the odd one. Its purpose only becomes clear once you reach the restore line near the end.

The fix is to rename it to originalCullingMask, which matches the originalTarget pattern next to it. Both uses of the variable are local to this method, the declaration and the restore, so nothing else has to change. The behaviour is identical. A test only needs to confirm that the camera's culling mask and target texture come back unchanged after a screenshot, and that already holds.